When an RDL DataGrouping holds a nested DataGroupings element with several sibling groupings, deserialization keeps only the first one and silently drops the rest. Reports that use multiple nested groupings therefore lose structure on load. Every nested grouping should survive reading.

Right now, when the DataGrouping reader meets an inner "DataGroupings" element, it hands the element to the surrogate from Manager2.Surrogates. It casts the result to DataGroupingCollection and, if the collection is non-null and non-empty, adds only dsCollection[0] to nDG.DataGroupings. The comment admits that further siblings are dropped. So a grouping with two or more children at the same level comes back with one child, and saving it again loses the rest for good. The fix is to add the whole collection through AddRange and keep the existing null and count guard, so an empty or missing collection still adds nothing.

The parallel surrogate under the Rdl.Surrogates namespace has the same first-only logic. It gets a foreach over the collection instead. Both readers should agree. I still need to check that the writer side emits all children and that nothing downstream assumes a single nested grouping. A test should read a DataGrouping with three sibling nested groupings and assert that all three come through in document order. It should also cover deeper recursion and an empty inner DataGroupings.